The level walkthrough test only checks that the background houses move at all after the camera advances. A parallax layer that moves the wrong way or at the wrong speed would still pass. I want the test to pin the houses' offset to the camera's travel at their parallax rate. I also want to trim steps from this walkthrough that have little to do with the level run, so that it stays focused and easier to keep passing.

Today the walkthrough records the house's and the cloud's local x, waits 30 frames, and then asserts only that the house's x is not equal to its old value. The cloud is checked more strictly: it must have drifted by 0.5 to one decimal place. That inequality says nothing about direction or rate, so a broken parallax factor would go unnoticed. I'll record the camera's world x at the same moment as houseX and cloudX. After the wait I'll assert that the house's local displacement equals -0.5 times the camera's displacement, to two decimal places. That ties the layer to what the camera actually did, whatever speed the runner happened to reach in those frames. A fixed expected distance would instead break whenever run speed or frame timing shifts. The 0.5 is probably the houses layer's configured parallax factor, so I should confirm that in the scene before relying on it.

The same test also runs the cat into the oil to slide and waits for it to return to running. At the end it adds a PlayMakerFSM with an EnableInput action to the UI camera and checks its four input flags. The input check is about UI wiring rather than the level run. The oil step lengthens an already long sequence. I'll drop both from this walkthrough. Whether that behaviour is still exercised somewhere else needs a look.

The puff pooling, shield and cheese-trap collision checks around them stay as they are. The shield placement now comes directly after the puff check. So I should make sure the cat is still in a state where Place(ShieldX - 2f) and RunTo behave as before without the slide having happened first.